Episode background music with a loop section does not loop. When playback passes the loop end, the jump back to the loop start never happens. The track keeps playing past the loop end, and loop monitoring stops. Looping episode tracks should return to their loop start each time they pass the loop end and go on looping indefinitely.

The looper watches _primaryBGMSource.time. Once it passes loopEnd on a loop-part track, it calls Crossfade with CrossFadeTypes.JumpToLoopStart and then yield breaks, so that looper ends. CoCrossfade handles JumpToLoopStart by returning right away, on the grounds that the same clip is already playing. Nothing seeks the source and nothing starts a new looper. The jump is a no-op, and loop detection dies with the old coroutine. The bool the looper passes as false probably also lets Crossfade drop a request for the clip already playing, so the coroutine may never run at all. Flipping it to true should let the request through, but I need to confirm what that parameter does.

I don't want a real crossfade between two sources for a jump within one clip. Instead, in the JumpToLoopStart branch I call PlayNextBGM(startTime), which restarts in place and starts a fresh looper. I still need to check that the startTime reaching CoCrossfade is actually the loop start for this type and not the 0f the looper passes. A test should check that time drops back to the loop start after passing loopEnd, and that this repeats on the next pass.